If loading ends (for example through CancelLoading) while a clip other than the live recording is shown, the still-running recording is not saved as a new clip. The viewer should also stay on the clip the user chose, be able to step through it, and log no errors.

The method that finishes the recording decides whether recording was active from mPlayState. It saves a new clip only when mPlayState is Recording, then forces mPlayState to Stopped. When the user has switched to an older clip, mPlayState describes that clip and not the recording. So mPlayState is not Recording and the ongoing recording is never turned into a clip. If the shown clip's state did happen to read Recording, the forced Stopped would overwrite it. Closing the recording context probably also disturbs mContext, so the shown clip can be lost.

I'll keep mPlayState only while recording is what is shown. Otherwise I'll use mRecordingContextPlaystate, which ActivateContext keeps for the recording, to decide whether to save. I'll set Stopped only when wasRecording. I'll remember the shown mContext, null while recording, and put it back after the clip is ended. The existing switch to the first clip then covers the recording case.

The test records, makes one clip, activates it, then cancels loading. It checks four things: the same clip is still shown, stepping from frame 1 moves one frame, the names are "Clip 01" and "Clip 02", and no error message is logged.